When I open the step ("Passo") editor, the first step gets no fields until I change the model or pick a type again. The type picker slot is also empty. The editor should show a working type picker and the step's fields as soon as it opens.

The PassoEditViewModel constructor assigns _vm = vm and then sets Model = vm. The setter sees the same value and skips UpdateEditor, so the first step never gets its editor built. Removing the direct _vm assignment lets the setter run as it does for any later model change. That keeps one path and avoids a separate UpdateEditor call in the constructor. I still need to check that UpdateEditor does not depend on anything that Initialize sets up afterwards, because Model is assigned before Initialize runs.

Initialize wraps _idOptEdit in a ValUiEdit, but nothing here ever creates the picker, so _editArgs[0] holds a null edit. I'll create it as an OptNumEdit over indices 0 to _idOpts.Length - 1, using _idOpts as the labels and ExchangeId as the exchange. The file probably also needs the Sharp.Domain.DomainModels namespace imported.

A test should construct the view model and check two things. First, _editArgs[0] has a non-null picker whose value follows the step's Id. Second, the step's fields are present without any further Model change.